The channel list model exposes its insert method as AddShow, and its parameter is named show, even though it only ever holds channels. The misleading name confuses anyone reading the channel-loading code. Rename it so it clearly describes adding a channel.

The nested model class holds an ObservableCollection of ChannelListInfo. Its method that inserts an item at index 0 is called AddShow, and its parameter is called show, which reads like leftover wording from a different kind of list. The caller, where channels are loaded, invokes AddShow for each ChannelListInfo. A comment next to that call also says AddShow inserts at the front but that order doesn't matter because the list is sorted by name afterwards. I'll rename the method to AddChannel and the parameter to channel, and update both the call site and that comment so they stay consistent.

Behaviour doesn't change. It still inserts at position 0, and the sort afterwards still decides the final order. This is a pure rename, so no new test is needed beyond the existing ones compiling and passing. I should still search the project for any other AddShow callers, for example in XAML bindings or other classes, so none are left broken.